When a user clicks a participant in the Food Benefits tree, nothing shows that participant's details. Clicking a participant should open a read-only modal dialog titled "Participant Detail". Staff need this so they can check a family member's certification and packages without leaving the screen.

The ModuleController already handles detail popups this way. It builds a DialogSmartPartInfo, adds the view through WorkItem.SmartParts.AddNew, shows it in the "ModalWindows" workspace, and removes it from SmartParts after Show returns. Nothing in the controller subscribes to a participant-click topic, so the tree's click goes unanswered. I'll add a subscriber on the "ParticipantDetailPopup" topic with ThreadOption.UserInterface, because the tree publishes from the UI and the dialog has to be built on the UI thread. The event args are EventArgs of cParticipant.

The order matters. The popup's Participant property reads and writes through its presenter, and ObjectBuilder injects that presenter only during AddNew. So the view must come from AddNew rather than New, and Participant must be set after AddNew but before Show, since OnLoad calls the presenter's OnViewReady to bind. Removing the smart part right after the modal Show keeps the WorkItem from holding closed views. The publisher of the topic probably still needs a look. A test should check that publishing the topic opens the dialog showing the given participant and that the smart part is gone afterwards.